Inserting a cavity on a SolidWorks release older than 2019 should be refused rather than attempted. The location dialog should show a localized message that MDTools 975 supports SolidWorks 2019 and higher and asks the user to upgrade, then close. No hole feature should be created.

The insert tests already cover the location dialog's validation paths, such as a library path with no database. Nothing covers a host that is too old. The message is built from three resource strings: "Mdtools975SupportsSolidworks2019AndHigher", "AS4", then a line break and "PleaseUpgradeYourSolidworksToUseMdtools975". The test compares against those looked up through a VestLocalization.ResManager instead of hard-coded text, so it holds in any locale. The gate is on app.Revision. I set it to "26.0.0", which is below revision 27 (2019).

The test should pin down three things. InsertCavity returns exactly that one message. The dialog closes. The feature count of "AdvHoleWzd" stays at 1, so the earlier successful insert is the only hole. The production check probably parses the major revision number from the revision string, and that parsing still needs a look. Setting Revision assumes the test app double allows writing it, which I still need to confirm.